When a device replies with something that isn't valid JSON, the JSON messaging client only logs that deserialization failed and then carries on, so the failure surfaces later as a confusing null-response path. Separately, error replies are picked apart by splitting text on commas and colons, which breaks or mislabels fields when the error message itself contains those characters. Callers need a clear failure for non-JSON replies and correct error message and code values.

Right now, when deserializing the response throws, the catch block formats a "not a Json connection" message, writes it to the console and the trace, and falls through to the `_response == null` check, so the real reason gets lost. I want to rethrow as an `InvalidDataException` carrying that same message, with the original JSON exception as the inner exception, so callers see the actual cause. Whether the callers of this method handle that exception type still needs a look.

The error branch takes `_response.Error.ToString()` and splits on ',' and ':'. A message like "The system cannot locate the file: x, y" would throw the fields off or index out of range, and the message value keeps its quote noise. Since Newtonsoft is already referenced, I'll parse the text with `JObject.Parse` and read the "message" and "code" properties directly. Casting to string gives null if a key is missing rather than an exception, and a numeric code converts to its text form. Tests should cover an error message that contains commas and colons, a numeric code, and a non-JSON reply that now throws.